When the remaining counts on the sell-detail rows are reset to their starting values, the overall remaining total is reduced by the wrong amount. It should drop by the quantity actually used on each row, not by what is left. Otherwise later point and coupon calculations run on a wrong total.

Right now the loop over SellDRows sets each row's CPNumRemain back to CPNumRemainTemp. It then subtracts CPNumRemainTemp from dCPDNumTotalRemain. CPNumRemainTemp is the amount the row started with, its leftover baseline. So the total goes down by what remains, not by what was consumed. The quantity used per row is the difference between the current CPNumRemain and CPNumRemainTemp. That difference can only be read before CPNumRemain is overwritten.

So I move the subtraction above the assignment and make it subtract CPNumRemain minus CPNumRemainTemp. If I computed it after the reset, the difference would always be zero. A row where nothing was used leaves the total unchanged, which is correct. I should still check how dCPDNumTotalRemain is used after this loop, near the m_dPointReceiveFromCPoint update. A test should use rows with known starting and used amounts and check that the total drops by exactly the sum used.